The reset code in GameStateScript and GameInitScript uses cryptic names: `bo`, `oe` and `their_amount`. They make the rigidbody reset and explosion re-arm logic harder to read and review. Rename them to descriptive names, with no change in behaviour, so the next person working on the reset flow can follow it.

In GameStateScript, resetSleeper takes a Rigidbody called `bo`. It scans resetedObjects for the entry whose rigidbody equals it and sets the matching resetedSleeps slot to true. Later in the same class, the reset loop over the ExplosionTrigger objects found in the scene calls each one `oe` while it clears isTriggered. Neither name says what it holds. `body` and `explosion` do, and they match the types. In GameInitScript, resetInitAllRigidBodies counts the GameObjects that carry a Rigidbody in `their_amount` before passing the count to resetAllocate. I'm renaming it to `bodyAmount`, which also fits the camelCase used elsewhere.

These are local and parameter names only, so no callers need to change. C# callers can pass arguments by name, so I should still check for any named-argument call to resetSleeper. Logic, comparisons and break points stay the same, so no new test is needed. An existing reset scenario, where sleepers are flagged and triggers are re-armed, should behave exactly as before.